When a request fails on the network, for example because the server is unreachable for a moment, nothing is sent again unless the same instance has already failed more than 60 times in a row. The caller never gets an answer and its url stays registered, so later requests to it are blocked. A failed request should be retried after a short pause, and the caller should wait for the eventual answer. Once the request goes through, the url should be free again.

Today the error branch in WWWUtility's CreateWWW increments ErrorCount and retries only when ErrorCount > 60. ErrorCount is per instance and a plain failure does not reset it, so in practice a single failure only logs. The url stays in g_setURL and EchoFunction never runs, and a coroutine waiting on the load never finishes. Even when the retry does fire, it is started without being yielded. The outer coroutine ends right away and the caller cannot wait for the real answer. I'm lowering the threshold to any failure (ErrorCount > 0). Before retrying I yield a 3-second WaitForSeconds so a briefly unreachable server is not hammered. Then I yield the retried CreateWWW so the caller waits for it. The url still comes out of g_setURL before the resend, so the nested call can register it again. I also move the phpLogString and DebugLogHandler error logging ahead of the wait so every failure is logged right away.

The test points ServerBaseUrl at a port where nothing listens. It starts LoadCharactersData and runs a couple of frames, then points ServerBaseUrl back at the real server. It then checks three things: the load finishes, MaleName matches the server's first character, and g_setURL ends up empty. It needs using System.Collections for the local IEnumerator.